Registering the reporters a second time leaves the earlier log reporter still reacting to log settings, so turning the log file on opens more than one CSV file. Only the live reporter should write, producing exactly one log file.

When a log reporter is disposed today, it closes its log under `lockObject`. It still stays subscribed to `SettingsChanged` on `MonitoringSettings.Instance.LogFile`. Re-registering probably disposes the previous reporters and creates new ones. The old instance then keeps hearing settings changes, and when the log file is enabled it opens its own file. I'll unsubscribe `LogSettings_SettingsChanged` inside the `disposing` branch. Checking a disposed flag in the handler would also work, but the settings singleton would still hold the dead reporter. The same kind of leftover state shows up in the monitor scheduler: it drops disposed monitors from `monitors` but leaves their entries in `nextRun`. I'll remove each one from both.

The test calls `RegisterReporters` twice and points `LogFile.Directory` at a fresh temp directory before setting `Enabled`. It then asserts a single `*.csv` file exists. The cleanup disables logging and calls `UnregisterReporters`, so global state doesn't leak into other tests.